When binding the current computer to the logged-in network account, the lookup of the device's power records matches on the GPS id only. It can pick up rows that belong to other projects. Only records for the current software project should be considered.

Right now, after the user confirms the "bind this computer" prompt, the code builds a query on lhgpspower filtered only by gpsid = StaticUtil.lhmachine.gpsId. It wraps that in an inner join with lhgpsinfo on gpsid and orders by lhgpspower.gpsType. The same device id can probably have power rows under several projects, so the row count and the rows the later branch acts on can come from a different project. That skews which gpsType shows up first.

The fix is to narrow the inner subquery with projectId = StaticUtil.softID, escaped through sqlValue like the gpsid value. I filter inside the subquery and not on the outer join, so the join and the ordering stay exactly as they are. I still need to confirm that lhgpspower really has a projectId column and that StaticUtil.softID is set by the time this code runs. If softID is empty, the lookup now finds nothing and falls to the no-rows path, which is worth checking. A test should seed one gpsid with power rows under two projects and check that only the current project's rows come back.